The short-scene-number and zero-coin guards in the HP charge popup and the coin picker are being rolled back. The HP charge test still asserts those two cases. It should now cover only the no-offer cancel path and the auto popup charging the HP it needs.

Today the test first calls Charge with the scene number "03" and expects null. It then checks that csRecommandCoinDetectPopup appears and closes it. Next it runs the no-offer cancel and the auto popup charge, which ends at HP 2 and Coin 0. Last, it opens csSelectCoinPopup with zero coins and asserts that Player.Exceptions is empty. Once the guards are gone, csHpChargePopupBase takes a substring of length ("00_00_00").Length from any non-empty scene number, so "03" probably throws. csSelectCoinPopup also takes the modulo by StatusInfo.Coin directly, which probably throws at zero coins. Either failure would break the final exception assertion.

So I drop the "03" opening, the recommend-popup close, and the trailing picker creation, and I rename the test to match what is left. I keep clearing the SceSubAttribute dictionary, the cancel callback check, the (2, 0) status check, and the empty-exceptions check. Those still pin the no-offer and auto-charge behaviour. Short scene numbers and a zero-coin picker lose coverage, and that is worth a separate look.